Two mod-list bugs need fixing. A deleted mod disappears from the main list but stays visible in its category. Toggling a mod's active state also goes wrong when the change fails: the app immediately tries again in the other direction, and the toggle does not reliably update. After a failure, the toggle should simply show the mod's real state.

When a mod is deleted and Save_ModDesc succeeds, the code removes the entry from PARENT_MOD_DATA.ListModification only. The category control still holds it, so the mod keeps showing there. I'll also remove it through Category_UC, with a null check, because a mod does not have to belong to a category. The test should delete a mod that has a category and one that has none. The first should vanish from both places, and the second must not throw.

The Activite setter in FAST_LOAD calls MOD_DATA.Deactivate(value). If that returns false, it assigns the opposite value to Activite, which runs the setter again and calls Deactivate a second time. That second call can touch the mod on disk again and can fail again. According to the comment, Deactivate changes SetGet_ActiveMod in memory, so all I need is to set MODDESC_.SetGet_ActiveMod back to !value and then raise PropertyChanged so the toggle re-reads the getter. FAST_LOAD raises the event but does not declare INotifyPropertyChanged, so bindings probably never subscribe to it. Declaring the interface fixes that. The test should make Deactivate fail and check two things: it is called exactly once, and the toggle and getter both report the old state.